The FlatBuffers table accessors in the world command code fall back to defaults written with redundant casts such as `(int)0` and `(bool)false`. These add noise and trigger style warnings. The fallbacks should be plain `0` and `false`, with behaviour unchanged, so the accessors read cleanly and consistently.

Each scalar accessor looks up its field with __offset. If the offset is nonzero it reads the value from the buffer, and if not it returns a default. In AbilitySlotIndex the default is `(int)0`, which is already an int literal, so the cast does nothing. The same pattern shows up in other accessors, such as DayOfYear, Points, StackCount and Slot, and in the bool ones like IsForCheat and BypassDraft with `(bool)false`. I'm dropping the casts at every such site and leaving the default values exactly as they are. AbilitySlotIndex still yields 0 for an absent field, not the -1 its doc comment says the class uses for unset.

This is purely cosmetic. Both ternary branches already have the same type, so the compiled result is identical and there are no edge cases to consider. The other files with this pattern need the same edit; some of them weren't in what I looked at, so those still need checking. No new test is needed.